This vehicle collision script declares its own integer field named `tag`, which hides the inherited string `tag` every Unity component has. That triggers a hiding warning and makes the code misleading to read. The field needs a distinct name; behaviour must stay unchanged.

When the player hits a traffic car, the script disables that car's `charterscript2`, copies that script's `tag` value into this class's own `int tag` field, prints it, and passes it to the `addCharterScripttoTraficCar` coroutine. The comment says this value is a 1-based car number. Because the field is called `tag`, it hides `Component.tag`, so any bare `tag` in this class means the car number and not the GameObject's tag string. The same method already compares `col.collider.tag` against strings like "Enemy", which makes the two meanings easy to confuse. Adding `new` would silence the warning but leave the confusion, so I'm renaming the field to `carNumber`, which matches the comment.

I need to update every use of the field in this file. Any bare `tag` I miss would quietly resolve to the inherited string and probably fail to compile where an int is expected. `charterscript2` has the same shadowing with its own `tag` field, but I'm leaving that file alone. It probably deserves a look later. A test should confirm that hitting a traffic car still prints and passes the same car number to the coroutine.